Editors can see rubric records for subjects they were never given access to. A user whose code is a prefix of another's, such as "12" and "123", matches the other's entry in a subject's EditUserCode list. Only exact matches on a user code should grant edit visibility.

In the non-manager branch, the rubric query filters on b.EditUserCode like '%,<code>%'. This is a substring test. It anchors a comma before the code but nothing after it, so user "12" matches ",123". The same loose pattern appears in many other places for BrowUserCode and EditUserCode on SubjectInfo, GradeFolder and NewsInfo, so all of them need the same fix. The other forms, like ',%<code>%', are even looser.

I plan to wrap the stored column in commas, as ','+b.EditUserCode+',', and test it with like '%,<code>,%'. This anchors both ends of the code and still works when the code is the first or last entry or the only one. It also works whether or not the stored string already starts with a comma. A stray doubled comma does no harm. Splitting the string in SQL is not practical here, so I keep to string matching. I leave the quote escaping with Replace("'","''") as it is.

A test should check that user "12" does not see a subject whose list holds only "123". It should also check that "12" is still matched at the start, middle and end of a list.